Cancelling an in-flight RetailAccountsAsync call on the service client is unreliable. Depending on when CancelAsync lands, the completed event may never be raised, may not carry the caller's user state, or may leave the client unable to answer later calls. Every call needs exactly one completion, reported as either cancelled or with its full result, and the client must keep working afterwards.

A cancel can arrive before the request goes out, while the service is answering, or after the reply is already in. The race probably lives in how the async wrapper tracks pending operations by user state and decides who raises RetailAccountsCompleted. That needs a close look in the client code. If the cancel path and the reply path both touch the same entry without coordination, one of two things happens: the event is dropped, or the entry for a reused state is left behind. I want a single owner for completion per user state, so that whichever path finishes first raises the event once and the other path does nothing. I prefer that to adding a delay or ignoring cancels near the end, because the timing would still leak through.

The test should pin this down. It issues 40 calls with distinct states and cancels each one after sleeping 0 to 3 ms. For every call it asserts that the event fires within 30 seconds and carries the right UserState, and that a call which was not cancelled returns 3 accounts for alice and bob. Finally it checks that a synchronous AccountDetails call still returns "Alice Martin".